When a Modbus RTU device is edited, for example renamed or given a new description, each of its variables' descriptions gets overwritten with the device description plus " Variable". Descriptions the user typed for those variables are lost. They should survive the edit.

In the code that rebuilds a Modbus variable's global variable, I read the stored description and then unconditionally replace it with parentDescription + " Variable". That discards whatever the user wrote. The comment says the description is always replaced, whatever the user had written; AllocVariable probably uses a softer rule: it fills in the description only when it is empty or is the auto-generated form ending in "Variable". I'll match that rule here. A null or empty description gets the default. So does one ending in "Variable", which is a stale default that should follow the parent's new description. Anything else is kept.

One edge case: a user description that happens to end in "Variable" will still be replaced. I accept that, because it is the same heuristic used elsewhere. The test should add a device, set a variable with a custom description ("power"), update the device with a new name and description, and assert that the variable's description is still "power".